In PlayerController, some field and local names are hard to read. The AnimationController wrapper is stored in a field called `manimator`, which is easy to confuse with the Unity `animator`. The local variable `old` in the update loop does not say what it holds. Rename these so their purpose is plain, and keep the player's movement, animation and sound behaviour exactly as it is.

The class keeps an AnimationController in a private field named `manimator`. It is built from `animator` during setup. The update path sets its VelocityX and VelocityZ from `velocity`, and PlayAnimation calls its Play method. The name `manimator` is unclear, and because it sits right next to `animator` it is easy to misread which object is in use. In the per-frame logic, `old` holds the value of `move` before it is recomputed from `inputPressed && !stop`. It is then compared with the new value so the animation and sound only change once per start or stop. The existing comment says this, but the variable name does not. I will rename the field to `animationController` and the local to `wasMoving`. These names say what each one holds.

This is a pure rename with no change to logic. The field is private, so its references are probably all in this class, but I still need to search the project for any reflection or serialized access to the old name. `wasMoving` is local to the method. To check the result, the project should compile, and starting and stopping movement should still trigger the change exactly once, with the same velocity values passed to the animation controller.